When the application runs from a folder whose path contains characters that mean something in a URI, the assembly directory resolves wrong. Then brateria.appsettings.json, the CraneUBL stylesheet and the Sql Scripts folder are not found. Every place should resolve the real install folder.

Several places find the executing assembly's folder the same way. They take `Assembly.GetExecutingAssembly().Location`, pass that plain file-system path straight into the string overload of `UriBuilder`, unescape `Path`, and call `Path.GetDirectoryName`. These are the `Importer` configuration builder, `FileConverter`'s stylesheet lookup, and the `GetAssemblyDirectory` methods in `CoreSettings`, `ClassLocator`, the annotations class and the settings class. The string overload treats its argument as URI text, so a path is probably not read as a file path. A character such as '#' or '?' in a folder name can end up as a fragment or query delimiter, and the directory we get back is cut short or wrong. I'll build a `Uri` from the location first and hand that to `UriBuilder`. The path is then parsed as an implicit file path, and the existing `UnescapeDataString` still decodes escapes such as %20.

Every copy of the pattern has to change together, or the folders will disagree. I'll keep the UriBuilder and unescape steps rather than switch to `Path.GetDirectoryName(Location)` directly, to stay close to the current code. Two edge cases still need a look. An empty `Location` would now make `new Uri` throw. A UNC location may put the server in `Host` rather than `Path`. A test should check that an install folder containing a space and a '#' resolves to exactly that folder.